BC3 import reads and writes files in whatever the machine's system ANSI code page happens to be. BC3 files from Spanish sources carry accented text (Ó, ñ and so on) in Windows-1252. On a machine set to a different locale, or where the default encoding is not 1252, names and descriptions come through garbled. The same thing happens to the HTML pages and reports the application writes while declaring iso-8859-1. Reading and writing should give the same accented text on every machine, whatever its regional settings.

In the module modBC3_Import, every routine that opens the BC3 file wraps the FileStream in a StreamReader built with Encoding.Default. That covers the routine that scans for the "~V" record, the main record loop, the two "D" decomposition passes and the "K" pass. The routine that dumps the economic regime titles also writes its output file through a StreamWriter using Encoding.Default. Encoding.Default is whatever ANSI code page the host is set to, so the bytes of an accented character map to different characters depending on the machine. The BC3 data itself is 1252, so the decode is only right by coincidence of locale.

The fix is to name the code page explicitly with Encoding.GetEncoding(1252) at each reader and writer. I could have used iso-8859-1, since several generated pages declare that charset. But 1252 is a superset that agrees with iso-8859-1 on the accented Latin letters and also covers the 0x80–0x9F range where BC3 files may hold characters such as the euro sign or typographic quotes. UTF-8 is not an option for reading, because the input files are not UTF-8. Changing the output writers to UTF-8 would also mean changing every meta tag. Keeping the byte format and only pinning it is the smallest behavioural change.

The same Encoding.Default pattern sits in the report and web modules, in modReports, modWeb and frmViewBase. Those writers have to change in step so exported HTML stays consistent with the charset each page declares. Several of their comments currently explain the "only works where the two agree" caveat, so they need rewording to describe code page 1252 instead of the system ANSI page. If this ever runs on .NET Core, GetEncoding(1252) needs the code pages provider registered. That is worth checking in the project's target framework.

A test should import a small BC3 fixture containing bytes for Ó, ñ and €, and assert that the decoded strings match. It should do this ideally under a non-1252 culture or default code page. It should also write the economic regime file and an HTML report, then check the raw bytes are the 1252 encodings of those characters.